Several views carry constructors and event handlers that nothing appears to use. SubCategorySelectorView has two near-identical constructors, one for Category and one for AsphaltCategory, that have to be kept in step, plus a touch handler that does nothing useful. Two other views have parameterless constructors that may be redundant. This dead and duplicated code should go, so the views are easier to maintain, with no change in behaviour.

Today SubCategorySelectorView has two constructors. Their own comment says they differ only in whether a Category or an AsphaltCategory is handed to SubCategorySelectorViewModel. Each calls InitializeComponent, builds the view model with CloseServiceBookDialog, sets scrollBarColor from the DarkestGrayColor resource (falling back to default), and assigns keyboards to Error_numeric and Error_symbol. The obvious fix the comment suggests is to pull that shared setup into a common helper. That only makes sense if the constructors are still called, and I believe they probably are not. So I plan to delete both rather than merge them. CommonDialogOnTouched only sets e.Handled to false, which lets the touch pass through, and it probably has no subscriber. The parameterless constructors of MaterialRequiredItemView and EstimateMaterialsView, which only call InitializeComponent, fall into the same cleanup.

Before deleting, I need to search the whole solution for callers of the two SubCategorySelectorView overloads. I also need to check the XAML for any Touched binding to CommonDialogOnTouched, because a handler still named in markup would fail at XAML compile or load. The parameterless constructors are the riskier part. Once they go, the compiler supplies a default constructor that does not call InitializeComponent, unless the class has another constructor. So I must confirm that each view's XAML still gets loaded, either through another constructor or through BaseView. If it doesn't, the page would come up empty. A check should instantiate each affected view the way the app does and confirm its controls are present and the build succeeds.